The codebase is full of redundant casts. Examples are `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject` on prefab fields that are already GameObjects, `(float)` on int directions multiplied into float or vector math, and `(this as Water)`. They add noise and hide the real types. Clean them up across CombatController and the other scripts so the code reads clearly, with behaviour left exactly as it is.

In CombatController, three places clone a GameObject and cast the result back to GameObject. These are the start-combat effect, the cloned monsterGo, and npcMonster.MonsterPrefab. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are typed GameObject, as the assignments suggest, the cast does nothing. I still need to check each field's declared type. If one is declared as Object, removing the cast would stop it compiling, so it would not change behaviour silently. The same pattern appears in DieAction, SelectionView, PlayerFollower, MonsterVisuals and the AnimElement scripts. Those scripts use both the C-style cast and the `as` form.

The `(float)` casts on Direction, GetDirection and GetExpReward can go because int converts implicitly to float in these expressions. The arithmetic stays the same in most places. One spot needs a careful look: in PositionFollowerAction, the int now multiplies Vector3.right first, and int-to-float is exact for these magnitudes. I am leaving the logic untouched. A test should check that combat start positions, follower placement, volume steps and spawned effects are unchanged. The project compiling cleanly is the main check.